The reading tests carry their own copy of the play-through helpers: starting a game, settling after fades, reading choices and text, choosing, and turning pages. A second suite that plays through the cartographer's reward actions needs the same helpers, plus a way to continue from a saved slot and to press the action button. Copying everything again would let the suites drift apart. The goal is one shared way for scene tests to drive the game. The reading suite's expected choice lists also need to match the story, which now offers a cartographer choice on the library's last page.

At the moment ReadingTests derives straight from SceneTest and keeps a `game` field together with a set of protected helpers. NewGame builds the scene, waits for the fade to clear, clicks the first title menu item, waits for slot 0 to show, clicks it, and then calls Settle. Settle steps frames until input has stayed enabled for a full second. Choices, LeftText, Choose and TurnPage read from or click on the left page, and a private static Text returns a TextMeshProUGUI's string. The save-and-restart test also repeats the whole startup sequence inline after calling Restart, so it can click slot 0 a second time as a continue.

The action tests need every one of those helpers. They also need two more things: a new game with tutorials switched off, and a press of the page button's "Icon" child. Rather than duplicate the code, I'm moving all of it into an abstract GameTest : SceneTest. Its single OpenSlotZero routine clicks slot 0, which starts a new game when the slot is empty and continues when it isn't. NewGame and ContinueGame both wrap it, and ContinueGame calls Restart first. ReadingTests then becomes a plain subclass and drops its own copies. Text has to become protected static so subclasses can use it. OpenSlotZero also sets tutorialOn from a parameter that defaults to true, so the existing reading tests behave the same as before.

In the persistence test, the inline rebuild becomes a call to ContinueGame. One thing needs care here. The test already calls Restart before rebuilding, and ContinueGame calls Restart again. I need to check that two Restarts in a row are harmless. They should be, as long as Restart only tears down the scene and leaves the saved files alone. If Restart wipes the save, the continue would land on an empty slot and start a fresh game, and the test's assertion on CurrentParagraphIndex would catch that. The old inline version also checked that slot 0's text was not "Empty" before clicking it. OpenSlotZero doesn't make that check. I'm accepting the small loss because the paragraph-index and text checks that follow still prove the game continued. If it turns out to matter, the check can go back in right after the Restart.

Other things change with this. The story data now adds a fourth choice, "The cartographer", on the library's final page, after "The prologue", "The well" and "The special pages". The scene builder raises the number of choice slots from six to eight, so a page with more choices fits. Both reading assertions on Choices() must list the cartographer last. That includes the restored game, where "The well" is already gone and the expected list is prologue, special pages, cartographer. The assertion that the right page selector is inactive on that last page stays as it is.

I considered keeping NewGame on ReadingTests and having ActionTests inherit from ReadingTests. I rejected it because every ReadingTests [Fact] would then also run as part of the action suite. An abstract base without facts avoids that.

The reading tests still need to pin down the same things as before. These are the prologue's drop cap and its choices, page turning to the library's last page with the new four-item choice list, and a saved game restoring paragraph 1 with the well choice removed. With these in place, the behavior stays identical through the shared helpers.